The test harness's Starten always clears every queued dialog answer before starting the app. A test therefore cannot queue an answer for a dialog that appears during startup itself. One example is a password prompt that must be cancelled, or whose absence must be confirmed, on first start. Tests need a way to keep answers queued beforehand across the start.

Starten deletes the Cashbook folder when neu is set and clears Meldungen. Inside the SyncLock it also clears Antworten, and then it queues its own answer for fAnmelden when pro is false. Any answer a test registers with Antwort before calling Starten is wiped. So a startup test cannot register an fPassword handler that records whether the prompt appeared and clicks BT_Abbruch. The StartTests case wants exactly that: it checks that the first start opens the freeware book without asking for a password.

I'll add an optional antwortenBehalten parameter, defaulting to False, and skip Antworten.Clear() only when it is set. Existing callers keep their clean-slate behaviour. Meldungen is still cleared every time, and the fAnmelden answer is still queued after the caller's ones. Registering answers after Starten instead would not work, because the dialog fires during start. A test should pin down that with the flag set, a pre-queued fPassword handler does not run on first start, and that without it stale answers from an earlier test do not leak in.